The terrain generation code in TerrainScript writes pi out as the literal 3.1415927f in several places: the random phase in both spectrum-filling loops, and the cosine and sine twiddle factors in the FFT. It also casts ints to float in places where C# already converts them implicitly. This makes the math harder to read, and it is inconsistent, because a nearly identical Mathf.Pow call later in the same file has no cast. I want this cleaned up so it reads clearly and uses Unity's own pi constant, while the generated terrain stays exactly the same.

Right now pi appears as 3.1415927f in four spots. Two are the phase computations, each multiplying 2 by the constant, by UnityEngine.Random.value, and dividing by subharm. The other two are the th and ph values inside fft1. A hand-typed constant like this is easy to mistype in one place and not another, and a reader has to check each digit. Mathf.PI says what is meant. As a float it should hold the same value as 3.1415927f, so the phases and twiddle factors should not change.

The casts have the same kind of problem. In the first spectrum loop, the amplitude line wraps i*i+j*j in a float cast, but the second loop passes the same expression to Mathf.Pow without one. In fft2, the computation of nb casts n to float before passing it to Mathf.Log. In both cases the int converts to float implicitly, so the casts add nothing. The single-argument Mathf.Log should still be the overload chosen. I am leaving -(h+1)/2 alone: whether that division is integer or float depends on how h is declared, and changing it could change the amplitude falloff. The comment in fft2 says fft1 never reads nb, so even its rounding does not matter to the output.

I am not adding a named constant for 2π or restructuring the loops, because the goal is readability with identical numbers. Nothing outside these expressions needs to change. A useful test is to seed UnityEngine.Random the same way before and after the edit, generate a terrain, and check that the heightmap matches exactly. That confirms Mathf.PI and the dropped casts produce the same floats.